After a clear, the form no longer matches the chosen sample form. Clearing on a foil or substrate puts the pellet's 1.0 mm of BN back, which skews the estimate, and a substrate loses its target content. All-clear should return to the pellet form.

Today the clear routines reset fields one by one. One of them writes "1.0" into txtBNthickness whatever form is chosen, so a foil or substrate picks up pellet BN it does not have. Another clears the expression boxes but never restores what the substrate form puts into the target fields. The all-clear resets pfc and the other values but leaves the sample-form option alone. SampleForm already decides what is visible for each form, so I want it to also set BN thickness: "1.0" for a pellet, "0" otherwise. Each clear routine then ends by calling SampleForm after any hard-coded pellet values, which keeps one place in charge of form-dependent state.

For all-clear I set optPellet.Checked to True. The calls to SampleForm should then bring back the pellet label, the 1.0 BN thickness and the visible txtContent0. I still need to check whether a CheckedChanged handler also calls SampleForm, since that would run it twice, which should do no harm. Tests should check three things. Clear matrix on a foil leaves BN thickness at "0". Clear target on a substrate keeps txtContent0 at "1", and a calculation still fills lblSubstrateMut. All-clear returns optPellet, the "diameter of pellet" label and BN "1.0".